The summary control in the DAL UI namespace (DBSummaryCtrl) is full of casts that do nothing. Arguments passed to string.Format are cast to object, and controls passed to Controls.Add and ToolTip.SetToolTip are cast to Control. This makes the clipboard-copy handler and the designer initialization harder to read, and it is out of step with how the rest of the UI code should look. I want these redundant casts gone. Behaviour must not change: the clipboard text, tooltip text and control layout should stay exactly as they are.

Today the copy handler builds clipboard text with string.Format. When TitleText is not empty it uses "{0}\r\n\r\n{1}"; otherwise it uses "{0}" with only SummaryText. Each argument is cast to object first. The string properties convert to object implicitly, so those casts add nothing. The initialization code has the same habit. btnCopyToClipboard, _labelTitle, _textBoxSummary and panel are each cast to Control before being handed to SetToolTip or Controls.Add. These fields are presumably Control-derived types: the button has TextImageRelation and Click, the panel has Controls and Anchor. So the upcasts are also implicit and redundant.

I am dropping the casts rather than reworking the calls, for example switching to string interpolation or merging the two Clipboard.SetText branches. That is deliberate. The goal is a pure cleanup with identical output. The format strings, the "\r\n\r\n" separator, TextDataFormat.UnicodeText, the tooltip string "Kopiuj do schowka", and the order in which controls are added must all stay exactly as they are. The add order matters because it decides z-order, with the button added before the panel. Keeping the string.Format calls also keeps the diff small and easy to review.

One edge case: string.Format has a params object[] overload. Could removing the cast on a single string argument change which overload is picked? With a string argument, the (string, object) overload still binds, so the result is the same. A null SummaryText still formats to an empty string either way. Nothing outside this file needs to change. A quick check should confirm that copying with and without a title still produces the same clipboard text, and that the tooltip and layout look the same at runtime.